Several entries in the shell's right-click menus ignore the item that was right-clicked. "Add artifact listener…" opens the same blank form from a workspace, a mapping, a folder, a mapping row or an existing listener. "View change diff", "View revision diff", "Review details" and the baseline "Details" act on the current selection or take no argument, so the clicked row may not be the one used. "File history" and "Details" act on the selected file. Every entry should act on the row it was opened from and carry its context, so users need not re-enter a workspace or folder the menu already knows.

The context-menu handler in ShellView builds a ContextMenu and switches on the row's view model. Most entries pass a ViewModel command and a parameter to Item. For many rows that parameter is null. "Add artifact listener…" calls Vm.AddArtifactListenerCommand with null from NavWsVm, NavMapVm, ArtifactListenerRow, a folder FileRowVm and MappingRowVm, so the form cannot know the root, the folder or the mapping. DiffChangeCommand is used with null for both LedgerRowVm and FileLogRowVm, so the clicked row is not passed and the two cases cannot be told apart. "File history" and "Details" run on Vm.SelectedFile, not on the row. A ListBoxItem does get selected first, but tree and grid rows do not, so menus opened from those rows can act on stale state.

I will move these entries onto a MenuBuilder held as mb. It gets the menu, the view model and the view, and has one method per intent: ConnectAgent and NewChat for a workspace, AddWorkspaceListener, AddMappingListener, AddFolderListener(fileWorkspace, folder), AddMappingRowListener, AddListenerBeside, OpenChangeDiff(ledgerRow) versus OpenFileHistoryDiff(historyRow), CommentOnLine with the whole diffCell, OpenPending, and ShowRightTab for the history, details and review panes. Each listener method can end in the view model's new EditArtifactListener(root, folder, existing), which already accepts a root, a folder and an optional existing listener. I could add parameters to each ICommand and keep passing them, but the listener cases need two or three values, and the file-history and details entries need to switch a pane, which a parameter does not express well. Plain actions closed over the row are simpler.

I will keep the local vocabulary the cases already call (Item, Copy, NavSection, ExpandCurrent, BranchLinks, CollapseTreeItem, NewRepositoryItem) as local functions at the end of the handler and route them through mb. That way the switch body barely changes. Item dispatches on the target. An ICommand goes to mb.AddCommand and follows CanExecute. An Action goes to mb.Add and is always enabled. The ExecutionChoice helper for the agent-execution submenu delegates to mb.ExecutionModeItem with agents and navWs.

There is one trap. Item only recognises ICommand and Action. If an mb method returns a Task or a value, its lambda will not be an Action, and the entry will be dropped without any error. So the builder methods I call from lambdas must be void, or they must start their own async work. Because action items are always enabled, each action has to handle the cases a command's CanExecute used to filter out. EditArtifactListener already tells the user to ask an administrator when no collection exists. The existing guards stay where they are: the folder listener entry still needs a non-null folder and fileWorkspace, the mapping row entry needs mappedWorkspace, and "Comment on this line…" still needs DiffIsReview and a non-blank line number.

The ShowRightTab indices (0 for history, 1 for details, 3 for review) have to match the real tab order in the right pane, so I need to check that order. I also need to check that nothing else still relies on the command overloads I stop using here.

Tests should pin down what each entry targets. Right-clicking a mapping should open the listener form prefilled with that mapping's workspace root and folder. A folder row should give that folder. A listener row should open the form for the listener's own workspace. A history row and a ledger row should open the diff for their own change, even when another row is selected. "Details" on a baseline row should show the details tab. A further test should confirm every added entry shows up in the menu, which guards against a lambda whose type does not match Action.